The host collection's Refresh method is not safe to call from more than one thread at once. If two refreshes overlap, or a refresh runs while other code is changing the collection, the removal pass can walk a list that is shifting under it. That can skip hosts, index past the end, or fire added and removed events that disagree with the final contents. Concurrent refreshes should run one after another, and the removal pass should work reliably while the collection changes, so that consumers see consistent add and remove notifications.

Refresh currently works in two passes. First it goes through the incoming HostDescription array. It looks up each host_id through the indexer and then either calls Add with a new Host or calls SetStatus on the existing one. Then it walks _hostList backwards by index and removes any host whose HostID is not in the incoming array. Nothing guards either pass. Two refreshes can interleave, so both might add the same new host, or one might remove a host the other just added. In the backward walk, any change to _hostList from another thread between the Count read and the indexing can go past the end or skip an entry.

My plan is to serialize whole refreshes with a dedicated private readonly lock object held by Refresh. I won't lock on `this` for the whole operation, because Add and Remove probably raise events, and holding the collection's public monitor while user handlers run invites deadlocks. For the removal pass I will take a snapshot of _hostList with ToArray, briefly under `lock (this)`. That is probably the monitor the rest of the class uses around _hostList and _hostMap, and I still need to check that Add and Remove really lock on `this`. Then I iterate the snapshot and call Remove on each stale host. A stale host that someone else already removed should be handled quietly by Remove, and that needs a look too.

The add-and-update pass still reads the indexer outside the snapshot. That is fine for serializing refreshes, but it does not guard against outside Add calls racing with it. A test should run several Refresh calls in parallel with overlapping host sets and check three things: the final contents match the last refresh, no exception is thrown, and each host gets exactly one added event per appearance.